The player's control bar gives no way to open an editor. The UI selector that decides between no editor, scenes, objects and lights, and cameras only passes on a value that nothing in the bar ever changes. The cameras test can reach the editor only by writing that hidden value directly. I want a visible four-cell selector in the bar, with CAMERAS opening the cameras editor, and a test that clicks it the way a user would. The application tests should also stop switching HOME back to the real home folder when they finish, so later tests never touch the user's own projects.

Today MiniGUI reads `uiSelector` from `__slot_SkoYTHVBiW9MRCgTdcVAOa` at the top of its update. Nothing in the method reassigns it, so it goes straight out as the selector output. The only way to get the cameras editor open is from outside. `TheOpenCamerasEditorDrivesThePlayersCameras` sets that static slot to 3 before building the program and resets it to 0 in a `finally`. That proves the player reacts to the selector value. It proves nothing about a user being able to choose an editor, and it leaves global state that a failing or parallel test could see.

The real fix is in the control bar. It gets an editor selector with four cells positioned by `__v_LxETKUA7Mw5T2jXqS7irlO` and `__v_DRNfOyad6fUfYq5q6Idhq6`, labelled, oriented by `__v_VE44ywHYdWJ92wlCvgeKBs`, and seeded from the slot. Its picked cell is reported live as the selector output (0 none, 1 scenes, 2 objects and lights, 3 cameras). Its element joins the root layout, which grows from 12 to 13 entries. The slot then only supplies the starting value, and the comment saying the selector merely passes through has to change.

With the widget in place, the test should click it rather than poke the slot. I fetch the bar's form through `App.__p_GDn9pnuzMgtOKBxmZdkPsm.__p_QZjZpHdCTzCNCzhxreWs4W.__p_UqXhs5mlfqGN1siX4zP37a.GetForm`. I take the selector's own position plus its size scaled by (3.5/4, 0.5), the middle of the last of four cells, and turn that into pixels with `SpaceToPixels`. I read the constants from MiniGUI rather than hard-coding pixels, so the test follows the layout if it moves. The fraction assumes the cells run horizontally, which I still need to confirm against the orientation constant. A MouseDown then MouseUp there should select CAMERAS.

Before clicking, the program needs a few frames so the bar has laid itself out and can hit-test; three should do. After the click I keep the existing 40 frames for the cameras window to appear. The rest of the test stays as it is. The window must be visible with a single camera texture. ADD at (249, 49) and 20 more frames must give two camera parameter sets, two camera textures and two additional renderers on the player window. With no static slot touched, the `try`/`finally` goes away.

The HOME handling is the second problem. `Program` stores the old HOME, restores it in `Dispose`, and then calls `GetProjectPaths(true, ...)` to re-resolve the project paths. That re-resolution runs against the real home, so whatever the project-path code then holds points at the real documents folder for any test that comes later. The cleaner rule is to leave HOME in the temporary folder. Every `Program` points HOME at its own folder anyway, so nothing needs undoing, and I drop both the saved value and the refresh. The class comment should say HOME stays in the temporary folders. One edge needs a look: a later test that never sets HOME would see the last test's folder, which is harmless only if that folder still exists or the test doesn't depend on it.

Other suites move with the UI rework, since the FX cell and wall-pose tests use new cell positions. In this file the key thing to pin down is the click path: a pointer press on the bar's CAMERAS cell alone must open the cameras editor and drive the player's cameras.